After a driver logs in, the terminal goes straight to the job tiles. Drivers should first answer the start-run checklist that came with their login codes: mandatory items must be answered before they reach the jobs, and the answers must be sent back. The UI tests have to go through this checklist too.

Today LoginSuccess always calls DisplayForm("jobs"). I'm adding a "checklist" screen that is shown when the driver comes from the login form and the codes define start-run items. If there are no items, the driver goes straight to the jobs. A re-login after a tip also skips the checklist, which is why I check CurrentForm == "login" rather than always showing it. Once the screen exists, every test that calls uiRLogin.FireLoginSuccess from the login form and then expects to reach the jobs will stop on the checklist.

So in this test file I call a shared helper, AnswerChecklist(main), right after FireLoginSuccess in both the job-detail test and the fuel test, before SelectJob or the "Fuel Stops" menu. The helper asserts that the current form is "checklist". It then ticks each mandatory item, picking the first choice where an item has choices, clicks OK and asserts that "jobs" is shown. That keeps the checklist handling in one place instead of copying the clicks into each test. It probably needs the same call added to other tests that log in.